On the Pharmacy Pending Requests page, searches go wrong in several ways. With a numeric hospital code such as "12", a document or patient number that contains those digits, like "5120", loses them and turns into a different number. A patient number with a quote in it breaks the page's script and the row lookup. When a search fails, nothing is logged and the user sees no message. Numbers should be normalised correctly, quotes should be treated as plain text, and failures should be logged and reported to the user.

The request-number normalisation checks `_RequestNo.IndexOf(HoCodewithYear) > -1` and then calls `Replace(HoCodewithYear, "")`. It falls back to the same check and `Replace` with `Session["HoCode"]`. Both match the code anywhere in the string and strip every occurrence. With a letter code like "KH" this rarely matters, but with a code of "12" the input "5120" loses its inner "12" before `PadLeft(6, '0')`. The result is the wrong document. The prefix can only sit at the front, so I'll use `StartsWith` and drop just the prefix with `Substring(length)`. `PatientNumberConvert` in the core library does the same `IndexOf`/`Replace` on patient numbers, so it needs the identical fix. Otherwise the patient search keeps the bug.

In the patient-number branch, the search text goes straight into a `RunScript` string inside single quotes. It also goes straight into a `dt.Select` filter of the form `[PT_NO]='...'`. A quote in the text closes the literal in both places. For the script I'll pass the text through `HttpUtility.JavaScriptStringEncode`, so the quote comes out as `\u0027`. For the DataTable filter I'll double single quotes, which is how the filter syntax escapes them.

The outer `catch` only disposes `dt` and swallows the exception, so a failing filter leaves the user with no feedback. I'll log it through `CommonFun.AddToLogFile`, giving the method name, message and raw URL, and then run `ShowError('Error','Something went wrong')`.

For tests, the sign-in helper needs a hospital-code parameter, defaulting to "KH". With code "12", a document search for "5120" should give "12" + year + "005120", and a patient search should give "12005120". A patient search for "1'2" should emit the encoded script. A name search like "R*a", which probably makes the filter throw, should show the error message.